The portfolio returns chart panel does not compile, and its properties are set up wrongly. The color property gets a PropertyEditorKind value in its Enabled flag instead of its editor kind. The auto Y-scale flag lands in a Multiplier. Names the file relies on, TradeLogic and InstrumentComparer, also do not resolve. The panel should build, show its color choice as a combo box, and enable the option from the window's auto Y-scale setting.

In the property list, the color item is given `Enabled = PropertyEditorKind.ExpertEnabled`. That puts an editor-kind value into a flag, so the item's editor is never chosen. I'll set `EditorKind = PropertyEditorKind.ComboBox`, which fits an item offering a fixed set of color properties. Further down, `propertyItem3.Multiplier` gets `MainWindow.AutoYScale`, a boolean, which is the wrong member. The surrounding comment says the option is tied to the auto Y-scale choice, so the value belongs in `Enabled`. The comment still talks about "the multiplier", so it needs a look afterwards. The new partial `PortfolioReturnsChart` code writes `MainWindow.AutoYScale` in its `IsAutoScaled` setter, so this item should follow that switch.

The name problem is probably that the file uses `TradeLogic` for the panel context and `InstrumentComparer` for the cached instrument. A top-level namespace called `TradeLogic` exists, so an alias declared beside the other file-level aliases would collide with it. I'll put the `TradeLogic` alias for `ChartStyles.ChartPanelContext` inside `namespace AdvancedCharts` and note why there. `InstrumentComparer` can sit with the other aliases as `Trading.Orders.CachedInstrument`. A test should check three things: the panel compiles, the color item reports the combo-box editor, and the auto-scale item's enabled state matches `MainWindow.AutoYScale`.